Creatures on the battlefield are little more than portraits right now. Their attack and life show, but a creature never dies at zero life. Subtype keywords such as Impetus, Provoke, Shield and External have no effect. Every creature starts asleep and unhighlighted. The local player cannot drag an attack from a ready creature onto the opponent or an enemy creature. State icons and on-enter abilities are never set up. A card missing an Attack or Life stat breaks placement.

Creatures should behave as battle units so that a match against the AI can actually be fought.

Today PopulateWithInfo looks up the card from config and indexes namedStats with "Attack" and "Life" directly. That throws for any card without both stats. It then subscribes the text-update delegates unconditionally, turns highlighting off, and stops. Nothing watches health for death, nothing reads keywords, and there is no Start, no mouse handling and no trigger handling. The creature can be displayed but cannot take part in a fight.

For the stats I switch to GetValueOrDefault and guard both subscriptions against null. OnDestroy already unsubscribes only when the stat is non-null, so both ends then agree. The health delegate gets a second job: after updating the text, it calls a new Die when effectiveValue is at or below zero. Die has the local player re-lay its board. For my own creature it calls NewArrangmentPlayer on ownerPlayer. For an opponent creature, where ownerPlayer is null, it falls back to DemoHumanPlayer.Instance and calls NewArrangmentOpponent. It fires the matching destroy sound event and destroys the object after half a second, so the sound and any hit effect can play. I need to check that NewArrangment* cope with a creature that is still in the scene for that delay.

Keywords come from the config's "Subtypes" keyword. For each of the card's keywords with that id, I map valueId to its string and OR it into hasImpetus, hasProvoke, hasshield and hasexternal. I'm probably reusing existing fields here, whose odd casing I keep. If no Subtypes keyword exists, the Where filter yields nothing. The shield sprite shows for Provoke, which is what the existing art stands for. Playability becomes hasImpetus on the local side only: an Impetus creature can act at once and loses its sleeping particles, and every other creature waits for the owner's next turn. Highlighting follows isPlayable instead of always being off. I also show the played-card info popup through gameUI when it exists.

Attacking uses a targeting arrow. I'd rather give the creature its own arrow prefab than a scene-wide drag controller, because each creature already owns its input. OnMouseDown spawns the arrow only for my creature, when ownerPlayer.CanAct(), the creature is playable and a prefab is set. OnMouseUp reads the arrow's selection. A non-bottom player leads to FightPlayer. A creature with no ownerPlayer, meaning the enemy, leads to FightCreature. Releasing on my own avatar or creature does nothing. The arrow is destroyed either way. The arrow's selection comes from this creature's trigger callbacks: an entering collider whose parent has a TargetingArrow gets OnCardSelected, and OnCardUnselected on exit. Those calls depend on the arrow's target collider being a child of the arrow. That layout belongs to the arrow prefab and still needs a look.

Start finds the StateHandler and registers the card's icon slots by side and instanceId. If the abilities are timed OnEnterBattleZone, it runs creatureAbilities.Init(this). OnDestroy clears those icons, guarding against a null card in case the creature was never populated. Elsewhere, DemoHumanPlayer needs FightPlayer, FightCreature, CanAct and the board re-arrangement methods, plus the prefab fields that spawn creatures with targetingArrowPrefab assigned.

Tests should pin several things. A creature taking lethal damage leaves the board and the layout closes up. An Impetus creature can attack on its first turn and others cannot. Releasing the arrow on the AI avatar lowers its life, and releasing on an enemy creature trades damage. A card without Attack or Life places without throwing. On-enter abilities fire and their state icons appear and clear on death.